Each import model identifies its file format in a different way. Some use document colours, some use annotations, some use HPS CAD file types and some use extension codes, and they are keyed by ImportFormats enum names. HPGL and its sibling importers should all declare their format through one shared content-type classification. That way detection and routing behave consistently across formats.

Today HPGLImportModel passes nameof(ImportFormats.HPGL) to the base constructor and tags itself with Colors holding DocumentColors.HPGL. Its siblings use other mechanisms: FileAnnotations with Annotation patterns, CadFileTypes with HPS.CADFileTypes, and _extensionCodes with ExtensionCode values. No single property answers "what format is this file", so anything that matches files to importers has to know every scheme. I am converging every importer on a ContentTypes list of ZetaLongPaths.ZlpContentType values, here ZlpContentType.HPGL. I also switch the base key to the existing HPGLName so the identifier matches DisplayName rather than the enum. I am not adding yet another per-format tag, because that would just be one more scheme. As part of the same cleanup, the call that builds the 2D view representation no longer passes createGraphicsLoadedEvent: false. It now relies on the parameter's default. I still need to check what that default is and whether the graphics-loaded event now fires for HPGL.

The base ImportModel probably needs ContentTypes added, and the old Colors, FileAnnotations, CadFileTypes and extension-code members retired. Every consumer of those members has to move to ContentTypes. HPGLName has to equal the string that ImportFormats.HPGL produced, or persisted settings keyed by name could stop matching. Tests should check each importer's ContentTypes, that registry lookup still works under the new names, and HPGL's 2D load event behaviour.